The date-fill handlers for the emission date and competence fields each declare a one-use culture variable. Fully qualified, it repeats a namespace already imported. Tidy these handlers so they read plainly, with the invariant-culture "dd/MM/yyyy HH:mm:ss" output left exactly as it is.

BtnDataEmissaoClick and BtnCompetenciaClick each declare a local `System.Globalization.CultureInfo ci` set to `CultureInfo.InvariantCulture`. They use it once, in `DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss", ci)`. The unqualified `CultureInfo.InvariantCulture` on the right shows the namespace is already in scope, so the qualified declaration is just noise. I pass `CultureInfo.InvariantCulture` straight into `ToString` and drop the local. This is a cleanup that goes with the other dead-variable removals in this pass. It is not a fix.

Behaviour must not move. The format string and the culture object stay the same. The comment in the emission handler, about the invariant culture keeping "/" and ":" literal whatever the Windows date separators are, still applies, so it stays. A test only needs to confirm that both text boxes still get "/" and ":" separators under a locale whose date separator differs, such as one using ".".